The WCDMA active-set code refers to the LTE handover target enum with a relative name, SS.LTE..., from inside the DevelopmentLibraryServices.SS.UMTS.WCDMA namespace. That reference is fragile and probably fails to resolve. It should point unambiguously at the LTE enum, so the file builds and the redirect check works as intended.

Inside namespace DevelopmentLibraryServices.SS.UMTS.WCDMA, the condition in the data-call branch compares ReleaseRRCConnection.TargetId against SS.LTE.eNodeB.ReleaseRRCConnection.HandoverTargetIdEnum.HandoverTarget_UTRAN_NodeB1_Cell1. C# resolves the leading SS by searching outward through the enclosing namespaces, so which SS it binds to depends on what else is declared in scope. If another SS turns up first, such as a nested namespace or a type somewhere in the chain, the name fails to resolve or binds to the wrong thing. If other files are changing at the same time, that may be what makes this reference break now. I'll check that.

I'll fully qualify the enum as DevelopmentLibraryServices.SS.LTE.eNodeB.ReleaseRRCConnection.HandoverTargetIdEnum. A using alias would also work but adds clutter for a single use. global:: is the strictest option, but the full namespace path is probably enough unless DevelopmentLibraryServices itself is also shadowed. The logic stays the same: m_ActiveSet is still set to 1 when the redirect parameters are dirty or the target is UTRAN NodeB1 Cell1. A build check is the main test. A behavioural test could confirm that the active set becomes 1 when the handover target is the UTRAN cell.